The vessel wrapper has pointer plumbing that is noisier than it needs to be. The AddAnimationComponent overloads copy IntPtr values into temporary locals before converting them, and AddBeacon casts a value that is already an IntPtr back to IntPtr. Tidy these interop calls so they read directly, and keep the behaviour exactly the same. The point is to make the wrapper easier to read and review.

Both AddAnimationComponent overloads currently store transformation.Native in a local pTransformation. The parent overload also copies parent into pParent. Each then calls ToPointer on the local and casts the result to MGROUP_TRANSFORM* before calling Module1.yq. AddBeacon wraps beacon.Native in an (IntPtr) cast before calling ToPointer. In the sibling wrapper, Native is declared as returning IntPtr, so the beacon cast is probably a no-op here too. The locals copy a struct value and add nothing. Nothing is wrong in behaviour. This is noise, and it sits alongside similar tidying in nearby files: System.IntPtr becomes IntPtr, and temporary "result" locals give way to direct returns.

I plan to call ToPointer straight on transformation.Native and on parent, and to drop the redundant cast in AddBeacon. That keeps the same conversions and the same arguments to yq and yy. The top-level overload still passes null for the parent. I'm not changing the pointer lifetime or ownership. The note that the beacon specification must stay allocated still holds. One thing needs checking: that every Native property used here really is typed IntPtr, so removing the cast does not change which conversion applies. Existing tests that add an animation component with and without a parent, and that add a beacon, should keep passing. They should pin down that the same native pointers reach the engine calls.